The controller that hosts the criteria user control is tied to the one scrape panel, so no other kind of criteria module, such as one for apartment sites or a search that builds URL lists, can be plugged in. The existing scrape panel should be usable through a shared criteria-module contract so the controller can host any module, while the panel behaves exactly as it does today.

Today ScrapeCriteriaPanel exposes ClearSeeds, which empties the seed panel and sets _seedcount to 0; InitiateSeeds, which clears the seed panel when init is set and builds the seed; and CreateScratchUnit. CreateScratchUnit gets a unit from the current application's scratch initialisation, starts its worker with lastseed and returns its scratchunit. These are plain public members, so anything that drives the panel has to know the concrete class. A new ICriteriaPanel interface declares LoadControls, InitiateSeeds, ClearSeeds and CreateScratchUnit. I am marking the existing members with Implements clauses rather than adding wrapper methods, so the bodies and their behaviour stay untouched.

VB is strict about matching. The ByRef on seedPanel and bl has to agree with the interface, and so do the optional defaults: an empty string for baseURL and False for resetSeedCount. The fully qualified System.Windows.Forms.Panel is the same type as the interface's Panel, so that should bind. The class header also needs Implements ICriteriaPanel, and LoadControls needs its own clause. I still need to check both, along with whether CriteriaController should hold the panel as the interface. A test should confirm that the panel can be used through the interface, that calls reach the same code, that ClearSeeds through the interface still empties the panel and zeroes the seed count, and that CreateScratchUnit still returns a started unit.